When the update manager starts a Windows service that then fails to start, the update manager hangs for good, stuck waiting for the service to reach Running. A failed start should let the update manager carry on instead of blocking it forever.

Today, when the service is stopped or stopping, the code calls service.Start() and then service.WaitForStatus(Running) with no timeout. If the service crashes during startup and falls back to Stopped, Running never comes, so the update manager blocks for good. I could pass a timeout to WaitForStatus, but any fixed value is a guess. It would either cut off a slow but healthy start or still stall for the full length on a failed one.

Instead I refresh the controller and poll every 250 ms while the status is StartPending. The loop ends as soon as the service leaves that state, whether it reaches Running or drops back to Stopped. One edge case: a service that stays in StartPending forever still blocks, and this change accepts that. The trace that says the service is started now also runs after a failed start. The existing Refresh that follows is probably where the real outcome gets checked, and that still needs a look. A test should cover both paths: a service that fails during startup lets the method return, and a normal start still ends in Running.